The property grid code no longer builds against the libraries and runtime it now has to work with. The prompt definitions, the PropertiesIO data-type enum, the appearance-source enum and the translator have different names than this code expects. Several calls use framework overloads that the target runtime does not offer. The grid must compile and behave as before: drawing prompts appear as text rows, selection info shows the bare file name, configured data types still parse, and formula flags still set. Then the main window can be exercised by automated tests.

Today the list builder reads drawing prompts through `Title`, `DataType`, `DesignPropName` and `DesignPropValue`. The prompt definition type no longer has those members. It exposes `LabelName`, `TextBox`, `NameInTB` and `ValueInTB`. The behaviour I want to keep is simple. A prompt is only taken when its three identifying fields are non-null. A missing value becomes an empty string. The row's display def is named after the prompt's name in the title block and is forced to `TextProperty`, with `FromDocument` set. I map the same roles onto the new names: `NameInTB` takes over as the label source and `ValueInTB` as the value, and nothing else in that block changes.

Three of the remaining breakages come from this code assuming a newer runtime than the one it targets. `Split("\\")` with a string separator, `StartsWith('=')` with a char, and the non-generic `Enum.TryParse(Type, string, out object)` are all overloads the target framework probably lacks. Each has an older equivalent with the same result. `Split('\\')` still yields the file name after the last backslash. `StartsWith("=")` on a one-character string matches the same leading equals sign. The generic `Enum.TryParse(dataTypeString, out DataTypeEnum result2)` gives the parsed value directly, with the same case-sensitive default, so the extra `is DataTypeEnum` pattern is no longer needed. I prefer these to conditional compilation or polyfill extensions. They are plain, they work on both runtimes, and they keep the call sites readable.

`PropertyDataColumn` derives from the bare name `Attribute`. This file also imports the Inventor namespace, which has its own `Attribute` type, so the base class is probably ambiguous now. Spelling it `System.Attribute` settles it without touching how the attribute is used.

The PropertiesIO data-type enum has renamed members: `TextProperty`, `NumProperty`, `BoolProperty` and `DateProperty` replace `Text`, `Anzahl`, `Boolean` and `Datum`. The mapping from a dialog label to our own `DataTypeEnum` compares string forms. I keep that shape and only point each comparison at the renamed member, with `NotSelected` still the fallback. The appearance branch is more delicate. It compares `coll.AppearanceSource` against an Inventor-style `kNoneAppearanceSource` value, but the collection's property is probably typed as the project's own `AppearanceSource` enum now. I mean to test for `AppearanceSource.Occurrence` there. That is a semantic choice and not just a rename, so before settling it I still need to check how `AppearanceSource` is assigned elsewhere. It has to mean the occurrence's own appearance is what this branch handles. The inner checks on `occ.AppearanceSourceType` for override and assembly-occurrence appearance stay as they are.

Other files move in step. The user-defined-property dialog switches its translator import to `IT2023Translate.Translator` and calls `Translate` in place of `T`. Its item texts and the comparisons in its OK handler still go through the same translator, so they must keep matching. Other callers of the prompt definitions or of PropertiesIO's enum probably need the same renames, and I should search for them.

For tests, the goal is to run the main window against scripted documents. Tests should pin down these points. A drawing prompt with no value shows as an editable empty text row labelled with its title-block name. A file-only selection shows "NUR Datei: " followed by the bare file name. A configured "Datentyp" string parses to the right `DataTypeEnum`, and an unknown one does not. Assigning a property whose expression starts with "=" sets `HasFormula`, while an empty expression leaves the earlier flag alone.